When opening or closing a configuration fails in the livestock feeding wizard's configuration selection, every configuration row stays read-only. The user can no longer tick or untick any configuration without reopening the page. The rows should become editable again after a failed open or close, just as they do after a successful one.

Right now the row-edit handler sets IsReadOnly on every entry in ConfigurationSelectionValues, awaits OnEntityIsSelectedEdited, and then clears the flag. If the await throws, the second ForEach never runs, so the grid stays locked. The comment above the code even says so. The lock matters because it stops a second click from starting a competing open or close. The unlock also has to run on every exit path. Wrapping only the await in try/finally and clearing the flag in the finally does that. It keeps the lock in place for the whole await and still lets the exception propagate. Catching and swallowing the error here would hide failures that callers or logging probably rely on, so I don't want that. I also update the comment to describe the new behaviour.

The same lock/await/unlock pattern appears in the other SelectConfiguration view models, and they get the same fix. In the perf variant, the GetConfigurationTasks bookkeeping also needs a finally, so a failed fetch is removed from the list. For this file I still need to check whether _openConfigurationTasks has a similar add/await/remove shape that leaves a faulted task behind.

A test should make OnEntityIsSelectedEdited throw. It should then assert that every selection value has IsReadOnly false afterward and that the exception still reaches the caller. A second test should check that the rows are read-only while the await is still pending.